After a receipt search, ticking a row in the receipts grid and changing its status does not work unless the posted grid row count is forced by hand. The page's row count and row numbers do not match the rows that are drawn. A status change must apply to the rows the user selected, straight from the page as it is drawn.

Right now sendrow_852 builds a row under the number in nGXsfl_85_idx and adds it to GrdcfeContainer. It then copies that index into nRC_GXsfl_85, but it never moves the index on. Every later row therefore probably gets the same number, and whatever reads the index at the grid's end probably sees one row too few. The posted nRC_GXsfl_85 then does not cover the rows on the page, so the CAMBIARSTATUS handler does not see the ticked row. Advancing the index right after setting nRC_GXsfl_85 keeps the row count equal to this row's number and leaves the index on the next free slot. The end of the grid (WBEV0) should then count this row. Changing only the count would leave the row numbers repeating, so the index itself has to move.

I also want to check the code that runs before the first row and after the last one. It should start the index at the right number, and nothing else should add its own increment, or rows would be skipped. The search-then-change-status test should stop forcing nRC_GXsfl_85 to "1". It should post only the fields drawn on the page plus the selection, and it should still expect the same message and database rows.